The spore balls thrown by poison flowers and the blinding mushrooms leave gas clouds that do nothing to the player. A player standing in a poison flower's cloud is never poisoned, and the other spore clouds never blind or corrode either. These clouds should act on the players they touch, as the other gas clouds do, without breaking anything else in the run.

Today the spell types these casters use, MonsOttogalm_GasCloud and _EnemySpells_GasCloudAcid, _EnemySpells_GasCloudBlind and _EnemySpells_GasCloudPoison, are their own enum values. In the spell-setup switch they share a case group with other gas-cloud types, which probably builds an inert placeholder. The gas cloud's OnAttackHit tells the kinds apart by their _EnemySkill_GasCloud_* types, so these values never reach that logic. I could add separate cases for them, but making each of these members equal to the matching _EnemySkill_GasCloud_Blind, _Acid or _Poison value is simpler. Then one value means one cloud kind, and OnAttackHit works unchanged.

Giving a member an explicit value shifts the implicit numbering of the members after it. I pin the next ones, PGTestGuardableProjectileRoguelike as LinearShockwave + 2 and _EnemySpells_GenericBullet as _EnemySpells_GasCloud + 4, so every later number stays the same. Those numbers are probably stored or compared elsewhere. The aliases would also make duplicate case labels in the spell switch, so those labels have to leave the placeholder group. The casters set only the cloud's size, its collider's layer and its parameters, so setup must add the Players layer to _EnemySpells_GasCloud's xAttackPhasePlayer collider. The cloud also needs an entry in the attack-phase table. A test should place a MtBloom_PoisonFlower near the player in EvergrindArena01, with a home rectangle around the player. Within 900 frames the player should get Poison status, and there should be no fatal error.